The dialog code across NorvoLio is cluttered with casts that do nothing, such as an Int32 cast on a literal and casts to a type a value already has. They make the layout and data code harder to read. The wanted outcome is to remove them with no change in behaviour.

In this file, AddBtn is placed to the left of CancelBtn. Its X is Cancel's X minus a 6-pixel gap minus AddBtn.Width. The gap is written as (Int32)(6), but a plain 6 is already an int, so the cast means nothing. The comment above pins the arithmetic: width 400 and buttons 80 wide give Cancel X 313 and Add X 227. Writing the gap as 6 gives the same values, and the Y expressions stay as they are.

The same clean-up covers the other dialog files. There, casts to ObjectCollection, ObjectItem, String and the panel subclasses are dropped, on the assumption that each member's declared type already matches. The compiler should confirm that, and any place where a cast actually narrows has to keep it. This is not a behaviour change, so a new test adds little. A layout check that AddBtn lands at X 227 for the 400-wide case is enough to guard the arithmetic.